The button property that holds an accent colour is named `Ico`, so it reads like an icon and misleads anyone working on the accent colour buttons. It should be renamed to say what it holds, with every place that sets or reads it updated so the behaviour stays the same.

Right now `ActionBarButtonEventArgs.Ico` is an internal object property. Its doc comment already says it is a boxed Color for the accent colour buttons. The caption bar setup fills it with each entry of `AccentColors`, and the `SelectAccentColor` handler casts it back to write `CaptionBarBkColor`. In the menu host, `DrawAccentColor` checks `Ico is Color` and paints a filled strip of that colour. The name hides all of this, so I'm renaming the property to `AccentColor`. Its type stays object, because the `is Color` check in the drawing code guards every button, and many buttons never set it. While I'm in there, I'm also renaming the unclear `TheElementsbarButton` to `SubBarButtons`.

This is a pure rename. It has to reach the property declaration, the code that builds the buttons, the handler, the draw method and its doc comment, plus the StartPage tests that compare against the value. Any other readers probably still need a search. Those tests should keep pinning two things: clicking an accent button sets `CaptionBarBkColor` to that button's colour, and `ColorChanged` fires.